The service code still imports the old Galmelio-prefixed namespaces, and one file imports MilaLia ones. The shared core and DAL libraries now live under the Inovar prefix. The service project should reference the renamed namespaces consistently so it compiles against them and reads as one product.

This partial ProfessorService file opens by importing GalmelioMais.Core, its Extensions and Extensions.Data, plus GalmelioRecorrenteDAL and GalmelioRecorrenteDAL.SubSonicHelper. The referenced assemblies have probably moved to InovarMais.Core and InovarRecorrenteDAL, so these Imports no longer line up with them. I'll switch each to the Inovar equivalent and keep the same set of namespaces, so name resolution inside the class stays as it is. The SubSonic, System.Data and RecorrenteService imports are left alone.

This can't be a one-file change. The other part of ProfessorService, the email code, NewModelPersistence, ENESService, AuxilioService and the rest need the same treatment. That covers fully qualified calls such as GalmelioMais.Core.SQL.Q, the type names GalmelioRecorrenteDAL.DAL.Curso and Matricula, GalmelioServices, and GalmelioMembership. The stray MilaLia.Core imports go to InovarMais.Core as well. The real test is a clean build with no Galmelio or MilaLia names left anywhere. I still need to check the project's assembly references and any config that names the old assemblies.